The Locust run tests no longer match how the shared test session behaves. The catch tests fake contact by sending OnTriggerStay to the locust's Collision child by hand, so they never show that a real approach leads to a catch. Some player placements and "parked out of the way" spots now interfere with what a test is measuring. A couple of log assertions check lines that are written early or slightly late. I want these tests to drive the locust the way a round would, stay deterministic, and fail only when the locust's behaviour is actually wrong.

Today the two catch tests put the player two metres in front of the locust, one of them waits for Chase, and both then call SendMessage("OnTriggerStay") on the locust's Collision child with the player's collider. They then expect Catch within 0.2 seconds. That proves the trigger handler works when something calls it. It does not prove that a chasing locust ever reaches the player and triggers it. The session probably now runs trigger contacts itself, like the other monster suites built on the shared harness, so the manual call is redundant at best and may fire the handler twice. I'll drop it and just wait for Catch, with a one-second window so the approach has time to play out.

The stun-then-hit test needs a follow-up. Once contact is real, a player left standing at the locust's nose after it recovers from the stun will probably get caught again. That breaks the final check that neither the locust nor the player is dead and that the agent is moving. So after HitEnemy(100) I'll move the player to (0, -200, 0), well away from anything, and then run the session. The run drops from 3 to 2.5 seconds; the asserts are unchanged, and the stun length set in this test is 2 seconds. The point of the test is that the hit neither kills the locust nor leaves it stuck, and the player's position should not decide that.

The entrance test used Vector3.zero as its "not watching" spot. With the room laid out by the harness, the origin is probably no longer a neutral place. Player and locust there may still see or reach each other, and that would keep the TV from appearing. I'll use the same far-below point for consistency. The two tests that stand the player near the room to watch the locust move from Room + (3, 0, 0) to Room + (2, 0, 3), facing left. The old spot probably sits badly against the room geometry or contact volumes, so it either loses sight of the locust or touches it. I still need to check in the room layout that the new offset keeps a clear line of sight and no contact. Otherwise the 85-second/6-second give-up timing test would be measuring the wrong thing.

Two log assertions change for different reasons. The registration line is written while the plugin loads, before any round. The other suites check that kind of line against the full captured log, so here I'll use _s.Log.Contains as well instead of _s.Logged. I'll confirm that Logged is still what the other Locust checks should call. The "Locust ship monitors: removed" line does not appear synchronously once hunting begins. I'll poll for it with RunUntil over half a second instead of expecting it at once.

I'm not touching the plugin's behaviour here, only the assumptions the tests make. The shared harness and the other suites are changing alongside. Whether the Locust session's Room constant or its helpers need adjusting is something I still need to look at in the session class.

What the tests should pin down stays the same. Chase turns into Catch through real contact, and a caught player is locked into the animation with this locust. A stun during Catch releases the player back to Roam, and a hard hit does not kill the locust or leave its agent stopped. An unplaced locust shows no activity at the entrance until it is placed. Each of these should no longer depend on where an idle player happens to stand.